With UseProductGroupDates or EnforceLineItemDates on, a line item master that is useable and has live lines gets flagged invalid before its dates are even checked. So editing a useable line already on the newest installed PK wrongly asks to update its PK. Only lines their PK filtered out should be treated that way.

Today the invalid check, which runs when UseProductGroupDates or EnforceLineItemDates is on, sets isInvalid when a LIM has at least one line not canceled or deleted, a nonzero LineItemCount, and UseablePermission equal to Useable. That is backwards. It short-circuits every healthy line into "invalid" and leaves the date checks to run only for lines the PK filtered out. The fix is to flip that comparison to "not Useable", so filtered lines are invalid outright and useable ones go on to the date checks. I'm keeping the structure and fixing the comment to match, rather than moving the permission test after the date logic.

The existing test asserts that one question is asked for an untouched useable line. That assertion encodes the bug, so it becomes zero and the test name changes to say so. The case of a line on PK 4 with e_ProductGroupFilter, which is older than the newest installed 5, should still ask once. Separately, LineToSelect now uses the last LIM actually added, because lineItemMaster may not hold the right one after the loop.